The Entity model class keeps its state in private fields with unclear, meaningless names, such as the base entity, the stored base type name, and the cached ascendants, derived entities, implemented interfaces and persistence name. That makes the inheritance and caching logic hard to read, review and debug, and the partial files that share these fields are just as opaque. The file also carries a pile of using directives it no longer needs. I want these fields given names that say what they hold and the dead imports dropped, with no change in how entities behave.

Today the Entity properties read and write fields whose names carry no meaning. BaseEntity's getter returns voovvQvULI. The base type name is kept in lluQOLviIl, which the setter compares against, runs through ConvertUtilities.Nullify, and writes back to the BaseTypeName attribute. AllDerivedEntities caches into QLoiULlQi, which it fills once with FillRecursively. Ascendants caches into iQiQQQuoO by walking up while IsProjectDerived holds. ImplementsInterfaces caches the list read from XML in iOoIuoUIul and returns a copy. PersistenceName caches its fallback chain in ULlluoUio. The comments next to each of these explain the behavior, but the code they describe cannot be read without cross-referencing.

Nothing here is functionally wrong. The need is readability. I am renaming each field after what it holds: _baseEntity, _internalErrorEntityName for the stored base type name, allDerivedEntities, _ascendants, _implementsInterfaces, and _persistenceName. The last four map directly onto their properties, so anyone reading a getter can see at once which cache it touches. I will keep every statement exactly as it is: the same null checks, the same IsDetached guards, the same order of assigning the field before calling SetAttribute and the change handler, and the same ToArray copy. This should be a pure rename.

These fields are shared across partial class files, so the rename cannot stay in this file. Another part of Entity in the same namespace walks the base chain through entity.voovvQvULI and cur.voovvQvULI, and it checks lluQOLviIl when re-resolving the base. It also has UIvQoOvQUl, which the comparer fallback fills from CollectionKeyProperty and which I am renaming to _displayProperty. All of those uses have to move together. The field declarations themselves, which probably sit elsewhere in the class, need renaming too. I also want to search the rest of the project for any string-based reflection or serialization that names these fields. I don't expect any, but a rename would silently break it. I will also check that the new names don't collide with existing members of Entity.

I am also removing using directives that nothing in this file still uses. These are the Templates, Model.Utilities, Conditions, Common.CodeDom, History, Design.Converter, Collections, Finders and Nodes.Serialization namespaces. The ones the code needs stay, including Runtime.Utilities with its StringUtilities, ConvertUtilities and SecurityUtilities aliases, Design, Common, Common.Design, UI and Security. The compiler will flag it if I drop one that is actually needed, for example through an extension method or an attribute type. That is the check I'll rely on, not guesswork.

Some edge cases have to survive the rename unchanged. The base type name comparison still happens on the shortened stored form. An empty value still nullifies and clears the attribute. A detached entity still gets null from AllDerivedEntities, and Ascendants is not built for it. Setting ImplementsInterfaces to null still resets the cache, so the next read goes back to XML. Setting PersistenceName to null still clears the cache, so the fallbacks from persistenceName to the other name attribute to Name run again on the next read. Because the rename touches every one of these paths, an inconsistency, such as one site missed in another partial file, would show up as a compile error rather than as a behavior change. That is reassuring.

For tests, the build passing is the main guard. I would still pin down the cached behaviors. AllDerivedEntities and Ascendants return the same instance on repeated access, and Ascendants ends with the first base that is not project-derived. Mutating the array from ImplementsInterfaces leaves the next read unaffected. PersistenceName resolves its fallback order and honours an explicit set. Setting BaseTypeName to its current value raises no change notification. Resolving the base entity still links the derived entity into the base's Descendants and still detects cyclic inheritance.